The collection form compares search types and subsidy message codes against bare literals such as "9" and "0". Nobody reading the code can tell what these values mean, and they can drift from the enums that define them. The comparisons should refer to the named search types and message codes, and behaviour must stay exactly the same.

Today the ThuTienFF search branch checks g_SearchType_ThuTienFF against the string "9" to decide whether to load parameters through ServiceAll.DataParameter. In two places the overdue-subsidy message loop picks the entry whose Value equals "0", then fills in %k and %t from the result row. The numbers only mean something if you already know them. The subsidy collection array elsewhere is already being rewritten as FrmROPO_Type members, so these spots are the remaining odd ones out.

I'll cast the enum members to int and call ToString on the result: FrmROPO_Type.TripiSearchType for the search check and PaymentSubsidyPeriod.Message for the message code. The values being compared are strings, so going through int keeps the comparison identical. Naming the enum member's string would not match. This only holds if TripiSearchType is 9 and Message is 0, so I need to check those enum definitions. A test should confirm that search type "9" still takes the DataParameter branch and that the message with Value "0" is still the one chosen.